The build statistics report times for the compiler's stages, but the timing functions it relies on are fake. M_Now always returns 0 and M_Milliseconds_diff always returns -1.0, so every reported time is meaningless. Callers need a real millisecond time stamp and the real difference between two such stamps, so that the time of compiling and of generating and building can be shown.

Right now C_Date_time.M_Now counts its calls and returns 0 whatever the time is. M_Milliseconds_diff counts its calls and returns -1.0 for any X_A and X_B, so a caller cannot tell that value from a real difference of -1. The statistics output computes three differences from the compiler's stored stamps: start to finish, start to the second stage, and second stage to finish. With these stubs every one of them comes out as -1 ms. I only need real behaviour for these two methods. The file, size and other methods can keep returning their fixed values, and the class summary should say that.

For M_Now I'll use System.Environment.TickCount. It is already an int, so the signature stays as it is, and the stamp only needs to make sense as a difference. M_Milliseconds_diff becomes X_A - X_B done in int before it is widened to double. Because int subtraction wraps, a tick count that turns over between the two stamps still gives the right elapsed time, as long as X_B is the earlier stamp. A test can't check exact times. It should instead check that a successful build prints a time line with non-negative numbers and that the three figures fit together.